In the download routine, the temporary file that holds bytes in progress lives in a local variable called `final`. That name suggests the finished file, but it actually points at the unfinished `.part` file that later gets moved onto `target`. Anyone reading the resume, hash-check and publish steps can easily mix up which path is which. I want that local to carry a name that says it is the partial download, with no change at all in behaviour, file names on disk or messages.

Right now the method builds `target + ".part"` and stores it in `final`. It then derives the ETag marker from it, checks it with `Paths.NoLinks`, reads its length as the resume offset, and publishes it early if `Matches` already accepts it. After the response arrives it is opened as the append or create `FileStream`, re-checked with `Matches`, and then either deleted along with the marker or moved over `target`. So `final` is used in almost every step, and each time it means the incomplete file. Lines like `File.Move(final, target, true)` read as if the final file were being moved onto the target, which is the reverse of what happens and makes the code harder to review.

I am renaming the local to `part`, so it matches the ".part" suffix it holds. `marker` then reads naturally as `part + ".etag"`. I considered something longer like `partialPath`, but the method already uses short names such as `target`, `marker` and `offset`, and `part` fits that style. This is a pure rename of one local. The strings stay the same, the marker suffix stays `.etag`, the `FileMode` choice based on `offset` stays, and so does the Russian error text for a hash mismatch. Nothing outside the method can see a local, so no other code has to change.

Every use needs the same treatment: the marker derivation, the `NoLinks` call, the `File.Exists`/`FileInfo` offset read, both `Matches` calls, the `FileStream` constructor, the delete on mismatch and both `File.Move` calls. If I miss one, the code will fail to compile rather than silently misbehave. Existing tests for resume, pre-completed `.part` publish and hash mismatch should pass unchanged. A check that `target.part` and `target.part.etag` are still the names used on disk would pin down that the rename changed nothing observable.